Saving a project and exporting it as an archive are tested with a blank, hand-written thumbnail maker plugged into ProjectThumbnailMaker. The real 3D view never produces a thumbnail because nothing in the tree registers one, so these tests only prove the round trip against a fake. The main 3D view of the viewer module should be the program's thumbnail maker, as it is in the running program. The save/reopen and archive export/import tests should load that module and go through the real view. The fake should no longer be needed anywhere.

Right now the two round-trip tests, ProjectSavedAndOpenedAgain_HasItsWallsAndRooms and ProjectExportedAsArchive_IsImportedAgain, each call ProjectThumbnailMaker.SetThMakerInstance with a nested BlankThumbnails class. That class implements IThumbnailMaker3D by returning empty bitmaps, reports IsCreatingThumbnail as false, leaves the multiple-rendering calls empty, and returns sizes unchanged. Its comment says it plainly: no view runs and none in the tree registers a maker. The composition thumbnail tests build on it too. They subclass BlankThumbnails and use reflection to swap the private _builderThMaker field. So the thumbnail path the program really takes is never exercised.

The cause is that View3D in View3DCore is only a Control and does not implement IThumbnailMaker3D. I plan to make View3D implement the interface. GetThumbnail will choose ProjectThumbnailMaker.SetLevel when useSetLevel is asked and a level is set, and Get.CurLevel otherwise. An empty size falls back to the view's own size. An AutoViewpoint is recreated for the level's current room. The viewpoint is applied to Get.Camera, and the camera is restored and resynced in a finally block so a failure in the engine cannot leave it moved. IsCreatingThumbnail stays true only during that call. GetPicture has to accept aax, aay and a ProgressHandler so the antialiased overload of GetCurrent3DViewImage can pass them to LevelViewAdapter.GetBitmap. I also need to check how the main view registers itself as the instance when the viewer module loads. I would rather fix this in the view than keep improving the fake, because a fake cannot catch camera or level mistakes.

In these tests, I replace the SetThMakerInstance calls with MelneNix.View3DTests.LoadModule(). I delete BlankThumbnails. That breaks CompositionThumbnailTests, so that test has to stop using reflection and LevelThumbnails and instead count tiled surfaces itself on the level in question. One behaviour needs care there: after a thumbnail, the view keeps showing the level it was set to. So that test should check that the thumbnail shows the tiled copy while the composition manager sets it, and shows the design once it has been cleared.

The edge cases are GetPicture returning null when the engine gives no bitmap, which the callers that save must handle, and the empty-size fallback. The round-trip tests should still assert that the wall and room counts survive saving and reopening, and that the wall count survives export and import. A separate ThumbnailMakerTests class can check the designer's pictures with the modules loaded in the same order as the program loads them.